The print layout element classes back their public properties with internal fields whose names are unclear, such as hNWk and CNWF in the graphic element. Nothing links a field to its property, so code is hard to read and maintain. The fields should have names that match the properties they back, with no change in behavior.

In DRAROVEL_PrintLayoutGraphic, Graphic reads and writes hNWk and Path reads and writes CNWF. The constructor assigns both from _path and _graphic and sets FName to "graphic". FName already uses the F-plus-property convention, so the unclear names are the outlier. I rename hNWk to FGraphic and CNWF to FPath. The frame, page and control element classes get the same treatment, while the scale-like element class gets it for only some of its fields and keeps names such as ONSG, CNSE and JNSz. I don't change the accessors or the constructor logic. The constructor's comment still says path and graphic are kept as given, with no checks. I'm not adding validation here, because that would mix a behavior change into a rename.

The fields are internal, so other code in the assembly may reference hNWk or CNWF directly. Serializers and layout readers probably do. Every such use needs a search and an update, or the build breaks. A full rebuild is the main check. Beyond that, a small test should construct the graphic element and confirm that Path and Graphic return the constructor arguments and that Name is "graphic".